The Neuro sports code is full of bare magic numbers. Draw layers are passed as raw integers such as 102, 103 and 206, and timings, speeds, scales and result strings are written inline. Nobody can tell why the EEG graph uses 206, or how it relates to the pause screen. The values should be named so the layering intent is readable and consistent across the sports. Game behaviour must not change.

In CSportsEeg's constructor, the graph is built with a bare 206, and the comment beside it only says that the value is passed through unchanged as a graph setting. That says nothing about why. As I understand it, 206 is the pause screen's item layer. The graph has to draw there so that it stays above the pause backing when pausing enlarges it. I'll replace the literal with (int)TZLayer.PauseScreenItem and rewrite the comment to say this.

I also want to rename castSystems to appSystems. "cast" describes how the variable was obtained, not what it holds. The comment about the ILemonAppSystems cast stays as it is, because the cast still throws if AppSystems doesn't implement that interface.

The same cleanup reaches other files. CScoreBoard's 102 and 103 become TZLayer.HudBar and TZLayer.HudItem, and the scenario base passes HudItem as zBase instead of 103. The ball, music, shot and graph timings move into the constants classes, and so do the win and tie texts.

The risk is purely in the values. TZLayer.PauseScreenItem must equal 206, and HudBar and HudItem must equal 102 and 103. Otherwise draw order shifts quietly, and the graph could end up under the pause backing. I still need to check the enum definition to confirm this. Each moved constant also has to keep the same number, for example 0.25 for the idle speed, 1000 and 750 ms for the kick phases, and 2500 ms for the graph rate.

The casts removed in the football code are harmless. Dividing by 2f, and multiplying an int by a double, give the same results. A test should pin the TZLayer values and confirm that the graph's z is still 206.